Two methods in the SQL resource repository, the single-value lookup and the private executeNonQuery helper, declare a local variable, assign it inside a using block, and return it after the block. It is needless ceremony. I want them to return directly and read more simply, with no change in behaviour.

Right now the resource lookup declares `string resourceValue` up front. Inside the using block that owns the SqlConnection, it assigns the cast result of `ExecuteScalar` to it, and after the block closes it returns it. `executeNonQuery` does the same with `int result` and `ExecuteNonQuery`. Returning from inside a using block still disposes the connection, because the compiler's finally runs before control leaves. So the temporaries buy nothing, and I can return the call results straight from inside the blocks. The cast stays as it is, so a missing row still comes back as null. The existing comment says callers treat that as a missing key, so it belongs right next to the return.

I'll leave the argument checks, the UPPER() comment and the query text alone. This is purely a readability cleanup, with no new paths or signatures, so callers need nothing. I'd add tests for a found value, a missing key returning null, and a non-query row count being passed through unchanged.